On the Boss1 levels (sub-levels 4 and 9) the Target placed on the car's lane cannot be broken. The car's shots only tint it red, and the car still runs into it and loses a life, so even a perfect run on 0_9 earns two stars instead of three. Shots from the first weapon should break the Target before the car reaches it. The Target should then vanish with the obstacle-death sound, and the car should keep every life.

The boss missile should also reach Boss1 while the car is firing, without being stopped by the car's own bullets. The console driver should report every scene load, including a reload of the same scene. Its click log should still name the tapped button even when the tap loads another scene.

Today `RaceScene` adds the Target on sub-levels 4 and 9 with `hurtable("Target", 0, 700)` and keeps that item's default blood. The long Boss1 race test shows the consequence. It steps until the Target's `_TintColor` turns red, which proves the shots land. It then expects `levelStars[0, 9]` to be 2, because "a life lost at the Target". So the hits register but never finish the obstacle, and the run pays for it in a life and a star.

The fix belongs in the scene data, not in the damage code. I will give the Target an `initBlood` of 1 so that the first weapon's shots break it before the car gets there; the scene comment will say it is the third shot. I prefer this to making the Target non-solid or raising bullet damage. It keeps the hurt path that the tint test already exercises and leaves other hurtables alone.

With that change, the red-tint assertion in the long test no longer holds, because the Target is gone rather than tinted, so I will remove it. The star expectation becomes 3, and the comment will say every life was kept. A new focused test will pin the behaviour down. It selects weapon 0 with `updateCurWeapon(0)`, races 0_9 and records `PlayerCar.instance.lives`. It then drives to the Target's z plus 5 and asserts three things: the Target is inactive, the log contains the `ObstacleDie` sound, and the lives are unchanged. Fixing the weapon matters because the outcome depends on the first weapon's damage.

The missile test needs the same care. Once the car is shooting, the missile spawned in `GameUI` at `pos.y + 1.5f` probably meets the car's bullets. I will raise it to `pos.y + 1.75f`, pin weapon 0, and assert that a bullet is active when the missile is fired, so the test really covers the overlap. Bullets may also chip the boss during the wait, so an exact equality against `60f - Missile.damage` is too strict. The loop will instead wait until the blood reaches that value or less. Then `InRange` will allow a 1-point margin below it, and the test will still check that the missile ends up inactive.

Finally, the console `Program` detects a scene load by comparing `loadedLevelName` before and after a step. That misses a reload of the same scene, such as a retry, and it never checks after a tap. I will count `Host.sceneUnloading` events and report a load whenever the count changes, both in `step` and after `UICamera.click`. I will also capture the button's path before the click, since the tap may load a scene and destroy the button.